The main menu scene is missing the older 3D buttons on its home panel: a sign with the logo, a Play sign that moves to the right panel, and a Level 1 sign that loads the game directly. These buttons use one material per state and are pressed through their colliders, so a test that clicks their screen points cannot reach them today. The Xperia pad's event viewer is also absent from the menu. Both are wanted so the menu's full behaviour can be exercised and printed, including each button's pressed look and its action on release.

Right now the menu build calls BuildXperia and then goes straight to the decor, so the home panel has no 3D sign buttons. At the end of BuildXperia, the XperiaInput object sends pad events only to the controls object. Anything driven through GUIButton, PlayButton or LevelButton is therefore untested, and the pad events have nowhere visible to go. I want three signs. The logo is a plain GUIButton at Home + 5, 2. Play is a PlayButton at Home − 5, 2. Level 1 is a LevelButton at Home − 5, 0. All three sit at depth Z, which should put them at screen points 858,523, 166,523 and 166,384. I'll note those points in a comment so the tests can click them.

These buttons switch between m_buttonNormal, Over, Down and Disabled materials and are hit through a collider. So I'll make one generic helper constrained to GUIButton, rather than three nearly identical blocks. It makes a sprite, gives it a 2 × 1 × 0.2 BoxCollider, adds the button type, and builds four materials. It then sets the renderer's sharedMaterial to the normal material so the first frame draws correctly without waiting on the button script. Each material gets a fresh 128 × 64 texture whose name is the sign's text, with the state in parentheses unless the state is normal. The screen printer now lists named textures on shown renderers as "[image] name: texture". That way a test can see "Play (down)" while the mouse is held and plain "Play" again after returning home. For the pad, I'll add XperiaEventHandlerExample to the XperiaInput object and include that object in m_eventHandlersObjects next to the existing one, so its listing receives events.

The test should press at 166,523 and check that the down look appears while the mouse is held and that the scene is still on the home panel. After mouse-up it should check that the right panel is reached. For Level 1, the level name should stay MainMenu1 while the button is pressed and become Game one frame after release. There should be no engine errors. I still need to check that the colliders line up with the menu camera so those screen points actually hit them.